The audio player's PlayFile endpoint returns whatever existing file path it is given. It should only play call records kept in the phone system's records folder. That folder should be configurable and default to Asterisk's monitor folder. Any path that resolves outside it should get the same empty audio response as a missing file, so the player only ever reaches recordings.

Today `PlayFile` only checks `System.IO.File.Exists(filePath)`. If that fails it returns an empty `FileContentResult` with `AudioContentType`; otherwise it plays the file, wherever it is. I'll read the folder from `IConfiguration` under "Audio:RecordsFolder", falling back to "/var/spool/asterisk/monitor". I'll normalise it with `Path.GetFullPath` and resolve the request as `Path.GetFullPath(Path.Combine(folder, filePath ?? ""))`, so relative paths are anchored to the folder, null is tolerated and ".." segments collapse before the check. `Path.Combine` keeps an absolute argument as is, so the absolute paths the UI probably sends keep working. The prefix check appends a directory separator to the trimmed folder, so a sibling like "records2" doesn't pass. A failed check reuses the existing empty response rather than adding a new status code.

The test fixture needs the setting pointed at a "records" subfolder of its temp storage. The test should write one file under records/2026/12/16 and a same-named file in the storage root, then log in. It should assert that the first comes back with its content and the second as an empty string.